Features that rely on the native Android plugin do nothing when the app starts on Android, because no instance of the plugin is ever created. The plugin object should exist, tied to the current activity, as soon as the Android side starts up. Leftover saved-game imports should be dropped.

Right now the Android startup block gets UnityPlayer's currentActivity. It then turns on Play Games debug logging, calls PlayGamesPlatform.Activate() and sets IsLoggedIn to true. Nothing ever constructs the Java plugin object, so the BasicAndroidUnity reference is probably still null. Any later call through it would fail.

I'll create it once, right after the activity is obtained and before Play Games activation. I'll pass the activity to com.unity3d.plugin.BasicAndroidUnity, since the Java constructor most likely wants a Context. Building it lazily at each call site would repeat the work and discard any state the plugin keeps, so one instance at startup is better. If the class isn't packaged in the Android plugins, or its constructor signature differs, this now throws during startup instead of later. I need to check the Java side matches.

The saved-game namespace import is unused, so I'll remove it. I'll confirm nothing else in the file still references SavedGame types. A device test should check that the plugin reference is non-null after startup and that a plugin call succeeds.